Three guild tests repeat the same six-line way into the guild home, each in its own copy: clearing the session's errors, waiting for sign-in as a guild member, tapping the guild button, checking the hub shows, tapping into the home, and checking the home shows. When that route changes, every copy has to be edited by hand, and they can quietly drift apart. The route should be written once and shared by those tests. Each test should keep doing exactly what it does now and should read as the steps that belong to it.

In the invitation test, the settings/notice test and the exit test, the first lines inside the Session block are identical. Each calls s.errors.Clear(), then SignedIn(true), then runs "click " + GuildButton and asserts that UGUI_guildMainCtrl shows. It then runs "click " + Hub + "/bottomright/gongneng01" and asserts that UGUI_guildHomeCtrl shows. Only after that does each test go its own way: guildHomeInv, guildSetting, or guildHomeExit. The duplication exists only because no shared step was ever pulled out.

I'll make it a static helper that takes the Session and sits next to SignedIn, since it builds on it and the file already keeps small static steps there. I'll call it EnterHome. I considered putting the path into SignedIn itself or into a base setup, but that is wrong here. SignedIn(false) serves tests for players outside a guild, and other tests may sign in without going to the home. A separate helper keeps SignedIn unchanged and lets only the three member tests opt in.

Order matters. The errors have to be cleared before SignedIn, as they are today, because any later check on s.errors should see only what the test's own taps produce. The asserts stay inside the helper. If the hub or the home fails to show, the test still fails at that point and not on a later, confusing click. I'll add a short comment above the helper saying what it does. The existing comment about the sign-in's answers ends up above the new helper instead of above SignedIn. That is slightly awkward, and I'll check it still reads well.

Nothing outside this file needs to change. The test behaviour should be identical: the same clicks in the same order and the same assertions. So the check is that all three tests still pass, and still fail the same way if the guild button or gongneng01 stops opening its screen. Any other test in the file that starts the same way would be a candidate for the helper too, and it's worth a look.